The delivery note screen does not build. Its line-total calculation and its row navigation look up the grid's cells (quantity, description, price, subtotal and the article search cell) by names it expects on the shared Configuracion settings class, and Configuracion does not supply them. The screen needs to find those cells again under the line grid's real column names, so that totals, per-unit price recalculation and moving to the next or a new row keep working as before. Until then the note form, and everything built with it, cannot be compiled or used.

Today the totals routine walks every row of dgvDocumento. It reads the quantity cell, and if that is empty it counts a row with text in the description cell as one unit. It reads the price, and when sender_name equals the quantity cell's name it rewrites the subtotal as price times quantity. It then reads the subtotal back and, when the quantity is not zero, sets the price to subtotal divided by quantity. Adding a row and siguienteFila both put the current cell on the article search column. Every one of these lookups goes through Configuracion.CELDA_*, and those members do not exist on Configuracion, so the form fails to compile.

Configuracion is a global settings class that reads values from the registry configuration. Grid column names are not settings, and they belong to this form's grid. So I don't want to put the constants back on Configuracion. I'll declare them as private constants on frmNuevoRemito, in a new partial file that gathers the names the note's grid, order and settings pieces use. The calls then drop the Configuracion. prefix, and the logic in this file stays exactly as it is. Other parts of the same cleanup follow the same idea: IdArticuloEspecial and factura_b move from DatosGenerales into the form, and the header colours move to Configuracion.Colores.

The constants have to point at the grid's real column names. Quantity maps to Constantes.CANTIDAD_DOCUMENTO, subtotal to Constantes.SUBTOTAL_DOCUMENTO, and price to ColumnasSimple.Precio. The description and the search cell both map to ColumnasSimple.Articulo. That means the text-only-row rule, which counts a row with text but no quantity as one item, now reads the article column. A row where only an article was typed therefore counts as one item. I think that matches what the comment intends, but it needs a check against real rows.

The one comparison I have to get right is sender_name. The subtotal is only recomputed when the sender equals the quantity cell name, which is now Constantes.CANTIDAD_DOCUMENTO. The order-loading code is changing to call calcularTotales(Constants.COLUMNA_CANTIDAD) instead of calling Recalcular on the bound item. If Constants.COLUMNA_CANTIDAD and Constantes.CANTIDAD_DOCUMENTO do not hold the same string, loading an order leaves subtotals stale and quietly skips the recomputation. I still need to check that these two values match. The division is guarded by cantidad != 0, so an unparsable quantity, which TryParse turns into 0, still cannot divide by zero. The next-row move is not guarded either: siguienteFila still throws on the last row, and callers are expected to check ultimaFila() first.

Other pieces must land together for the build to pass. The new partial file has to be compiled into the same class, and Constantes and ColumnasSimple have to be reachable from the DeltaGestion.GUI namespace. The other call sites in the form that use DatosGenerales and the old Configuracion colour members are being moved to local or Colores equivalents in the same sweep.

A test should load a grid with the real column set and pin down several cases: a quantity of 4 with a subtotal of 30 gives a price of 7.5. A row with only article text and no quantity counts as one unit. A call with the quantity column name as sender rewrites the subtotal, while a null or empty sender leaves it untouched. A zero quantity leaves the price unchanged. Adding a row puts the current cell on the article column. It should also assert that the sender used when loading an order triggers the recomputation.